In the level-4 door script, once two buttons are pressed and the level is not yet finished, the door animations restart every frame and a new coroutine starts every frame until the level ends. The doors should open once, and the follow-up should run only once.

Right now Update in KapiAc4 checks Kontrol4.dugmesayisi == 2 and Kontrol4.bolumbitti != true on every frame. While that holds, it calls Play on the KapiSol and KapiSag animations, turns on the MenuArkasi renderer and starts the dur coroutine. Nothing records that this already happened, so the animations restart every frame and the coroutines pile up. I could add a "done" bool field, but the script has no job after this point. The simplest fix is to set enabled = false right after StartCoroutine. Update then stops running. The coroutine keeps going, because disabling a MonoBehaviour does not stop its coroutines.

The level-13 door script has the same every-frame problem, so it gets the same treatment. Its dur also needs to become a coroutine with a short wait before it stops the animations. A test should check that Play and StartCoroutine each run exactly once after the count reaches 2.